Several flight tests press a key for exactly one frame by writing out the same three steps each time: press the key, step the engine, release the key. This appears in the turn, forward-movement, dodge-roll and barrel-roll tests. The repetition makes the tests noisier and easier to get subtly wrong. They should express "hold this key for one frame" in one line, with every assertion and expected value left as it is.

Today the turn check presses RightArrow, steps once and releases it before expecting 178 degrees. The movement check does the same with W and expects a displacement of 2, the dodge roll with E, and the barrel roll with Q before asserting that Time.timeScale is 0.5. The test base class probably already has a Hold helper that presses a key, runs the engine for a given duration and releases it. I plan to use Hold with 1/60f and a "one frame" comment in each spot. I prefer that to writing a new single-frame helper, because it reuses what the other tests rely on and states the duration in seconds, which matches the existing Engine.Run(14 / 60f) calls.

The risk is whether Hold over 1/60 s really equals exactly one Engine.Step. If the run loop compares accumulated time with a strict or rounding bound, a float duration of 1/60 could come out as zero or two frames. That would shift the 178-degree, 2-unit and 180-degree roll expectations. I still need to read Hold and Engine.Run to confirm they advance exactly one fixed frame and release the key afterward, so later steps don't keep seeing it held. No expected values change, so the existing assertions are the test: if they still pass, the rewrite is equivalent. The Space press further down stays as it is.